The console shows the wrong times for log lines. Errors from opening a file in Visual Studio are stamped in UTC while other lines use local time. On top of that, the clock is formatted as 12-hour with no AM/PM, so afternoon entries look like morning ones. Times should be local and unambiguous. Opening files should also stop leaking process handles: the launched editor process and the devenv processes that get scanned are never released.

In the property sheet's open-in-editor path, the command-line log line and both catch-block lines pass DateTime.UtcNow to Session.AddLine. Other parts of the session, such as command results, already use DateTime.Now, so the console mixes two clocks. I'm switching these calls to DateTime.Now. In Session, AddLine formats with "hh", which is 12-hour, so I'm changing it to "HH" and dropping the comment that describes the old quirk. The one-argument AddLine overload also uses UtcNow and needs the same switch.

Process.Start returns a Process, or null, and the code discards it without disposing. I'm disposing it through a null-conditional call, because Start can return null. The devenv lookup returns from inside a foreach over GetProcessesByName, so every Process in that array leaks, including the one it reads MainModule from. Disposing a single process isn't enough. I'm keeping the array, returning from inside a try, and disposing all of them in a finally. The path string is read before the finally runs, so it is still valid. Reading MainModule can throw, and the finally still disposes the processes in that case. A test should check that log timestamps use a 24-hour local format.